Renaming a receipt should still update the title on other pages that show that receipt. The rename currently sends the new name through `MessagingCenter`, which is deprecated in .NET MAUI. Since the app is moving to the Community Toolkit messenger, this notification should move too, without losing the update.

After a rename, the view model sets `Title` from `renameReceipt.Name`. It then calls `MessagingCenter.Send<object, string>` with itself as the sender, "ReceiptTitle" as the message name and the title as the payload. The comment explains why: other pages only learn about the new name from that message. The other services and view models are already moving to `WeakReferenceMessenger.Default`, so I am switching this one as well. I will send `Title` as the message and use "ReceiptTitle" as the token. There is no sender in the new call. That is fine as long as receivers only need the string, which they probably do.

The new send only reaches recipients registered with a string message type and the same "ReceiptTitle" token. Every current subscriber to "ReceiptTitle" needs a look and must move to `Register<string, string>` with that token. Any left on `MessagingCenter` would silently stop updating. The messenger keeps its recipients weakly. Registering the same recipient twice for the same message type and token probably throws, so any subscriber that registers repeatedly needs checking. A test should rename a receipt and assert that a recipient registered for "ReceiptTitle" receives exactly the new name.